Return codes "02" and "03" in the Banco do Brasil New York payment return file are currently treated as settled (Liquidado). That marks payments as paid when the bank did not settle them. Only "01" should count as settled. "02" and "03" should be reported as rejected, like the other non-scheduled codes, so that payment statuses are accurate.

The status dictionary maps each return code to a SituacaoDaOcorrenciaEnum value converted with To<int>(). Today "01", "02" and "03" all map to Liquidado, "31" maps to scheduled, and everything else maps to Rejeitado. The summary comment says the same thing, so the mistake sits in both the data and its documentation. The fix is to map "02" and "03" to Rejeitado and leave "01" as the only settled code. The comment's sentence about which codes settle has to change to match. I'm editing the entries in place and not adding a special-case branch, because the table is the single place the statuses are decided.

The comment says every key should also be in ObterOcorrencias, which gives each code its text. The keys themselves stay the same, so that pairing still holds. The texts for "02" and "03" probably still need a look to confirm they describe a non-settled outcome. A test should check that "01" resolves to Liquidado, "02" and "03" resolve to Rejeitado, and "31" is unchanged.